The Help menu does not work. "Home page" and "Write to author" both try to launch an empty target, so neither the site nor a mail client opens. "About" formats the build date with a bare literal instead of the application's date-format lookup, so the date may not come out as intended. Checking for updates also queries an empty address. These items should open the program's site, start a mail to the author, show a correctly formatted build date, and check for updates at a configured address.

Right now mnuHome_Click and mnuMail_Click in MainForm each pass an empty string to Process.Start, so nothing useful gets opened. The mail handler at least catches the exception and shows a message box. The home handler has no Try, so it probably throws. The program already has APP_WWW and a MAIL value, so I want the home item to start APP_WWW and the mail item to start "mailto:" plus MAIL, keeping the existing Try/Catch. I'm not adding a catch to the home handler. In mnuAbout_Click the build date is worked out from Version.Build days after 1 January 2000 and then formatted with a raw "e". Other text in the program goes through StringLookup.Resolve, so I route that format through it too. The build time still uses "u".

ShowAbout in Globals calls GetOnlineVersion with an empty address. I'll read it from the "UpdateURL" setting and default to APP_WWW, so tests and users can point it somewhere else. Tests should check several things. About must show APP_VER and the build date formatted with the resolved "e" pattern. The update check must read a local page through a file URI and show its version next to APP_VER. When that page is missing, it must report the download error and then the update error.